Exporting a resume ignores the requested format. ExportResume takes an extension argument that defaults to "Pdf", but it always renders a PDF and always writes it to "resume.pdf". A caller that asks for another format gets a PDF back with a .pdf name. Export should produce the requested format under a file name with the matching extension.

Right now ExportResume builds its path in LocalApplicationData with the literal "resume.pdf". It also passes the literal "pdf" to RenderToFile on the renderer that RendererRegistry.FindInstanceById returns for the template, which falls back to "template_blank" when the template is null. The extension parameter is never read, so any non-PDF request is silently turned into a PDF. My fix is to pass the extension through to RenderToFile and to build the file name as "resume." plus the lowercased extension. Lowercasing with ToLowerInvariant turns the default "Pdf" into "resume.pdf", so the existing PDF path stays the same. The name is still fixed, but now per format, so exports of different formats no longer overwrite each other. I'll update the comment to say that.

The renderer now gets the caller's casing, for example "Pdf" where it used to get "pdf". I still need to check whether RenderToFile compares format names without regard to case. If it doesn't, I should normalise the value before passing it. Tests should confirm that the default call returns a path ending in "resume.pdf", that another format gives a matching file name, and that the renderer receives that format. The unused Views.Popups using directive can go as well.